The CSV export in the opposite-sign entries view names its StreamWriter `sw2`. The name is unclear and suggests a numbered second writer that does not exist. It should get a descriptive name, matching the other export views being tidied the same way, so the export code is easier to read. Behaviour must not change.

The export opens a FileStream on the chosen file and wraps it in a StreamWriter with Encoding.UTF8, so the file gets a byte order mark. It writes a header row from ColumnMapping.Values joined with semicolons. Then it writes one line per row, with text fields like Bizszam and NaploNev having ';' replaced by ','. The writer is called `sw2`, which reads as if there were a first writer. In sibling views that pattern probably comes from a Stopwatch already named `sw`. I'll call it `writer`, the same name I'm using in the other export views, so they read alike.

This is purely a rename of a local inside the using declaration and every WriteLine call. I need to catch every reference in the method, including any past the rows shown, or it won't compile. The encoding, separator and replacement logic stay exactly as they are. A test, if any, would only check that the exported header and rows are byte-identical to before.